Two copies of the "is this dialog on screen" check exist. The host's status line has a private one that returns "yes"/"no", and the test helpers have a separate public boolean one. They should share one definition so the status report and the tests can't drift apart.

Right now `Host` has a private `Shown(GameObject)` that returns "yes" or "no" depending on whether the dialog's `localPosition.x` is exactly 0. The status string uses it for the pause and game-over fields. The test helper `Play` has its own public `Shown` with the same test, but it returns a bool. The tests call that one for the pause dialog, the game-over dialog and the sign. If one copy changes, the other won't, so a test and the status line could disagree about whether a dialog is up.

I'll make `Host.Shown` public and have it return the bool, with a short summary saying it means the dialog is tweened to the origin. The status line will turn the bool into "yes"/"no" at its two call sites, so its text stays the same. I'll remove `Play.Shown` and point the screen and crash tests at `Host.Shown`. I'm putting it on `Host` rather than keeping `Play`'s copy because the status line belongs to `Host`, and the tests already call `Host.Do` and `Host.Enemies`. The exact `== 0` comparison stays as it is. The existing assertions, which expect the game-over dialog false before the wait and true after it, already pin the behaviour down.